The kiosk start builds a credit handler but never builds a loyalty client, so the stored-value and loyalty card schemes chosen in configuration (MoreCard, USAT MoreCard, BiteBucks, Volante, TalveNo) are never used. The start should build the loyalty client that the loyalty handler setting names. A missing, "None" or unrecognized value should fall back to the mock client and be reported as an unrecognized configuration. "TradeShow" should deliberately give the mock client without any report. A misconfigured kiosk should still start, and it should say plainly why loyalty is not running.

Today the start creates the session service and then moves straight on to the temperature monitor and the middleware. No loyalty client is built. The credit handler's own client is chosen by a switch in the start, which falls back when nothing matches, but loyalty has no equivalent. I want a factory on LoyaltyHandlerClient that takes the devices, the CreditHandlerService, the configuration and the SessionService. It reads SettingNames.LOYALTYHANDLER_CLIENT and returns an ILoyaltyHandlerClient. The start stores the result and logs its type name, the same way it logs the credit handler's client.

The mapping is: "MoreCard" and "USATMoreCard" both give MoreCard, and "BiteBucks", "Volante" and "TalveNo" give their own clients. Everything else gives MockCreditHandlerClient. The fallback has two cases that must differ. "TradeShow" is a deliberate choice of the mock and must not raise a complaint. An absent setting, "None", or a name the factory does not know is a kiosk without working loyalty, so it raises ClientFailure with a message containing "Configuration unrecognized". I report through the credit handler's ClientFailure event rather than throwing, because a bad loyalty setting should not stop the kiosk from starting. Anything already listening to that event will then see the problem.

Construction has some edge cases. BiteBucks and Volante split their card prefixes as they are built, so they depend on CREDITHANDLER_USAT_LOYALTY_PREFIX, CREDITHANDLER_CASHCARD_MAGNET_PREFIX, CREDITHANDLER_CASHCARD_PREFIX and CREDITHANDLER_VOLANTE_PREFIX being present. I still need to check how they behave when those settings are empty. Probably every client takes the magnetic stripe reader from the device service, so the tests add a MockMagneticStripeReader before calling the factory. I still need to check how a missing reader is handled at the real start.

The start changes alongside this: it builds the loyalty client right after the session. Separately, it gains the shopping cart and the Heartland and USAT credit client cases, but the factory does not depend on either of those.

The tests go in the existing credit handler test class. The first is a theory over the setting values. For each one it asserts the exact client type, and that a "Configuration unrecognized" failure is raised for null and "None" but not for "TradeShow" or any named client. Collecting the failures in a ConcurrentQueue keeps the event handler simple. The second test pins down that the TradeShow mock really behaves as a client whose outcome can be set. A stored-value sale ends with SUCCESS by default. After SetTransactionOutputStatus(FAILURE), a cash reload sent through SendReload ends with FAILURE. Both tests use TempDatabase so the settings stay isolated from each other.